The arena "next/previous" button script is hard to read. Its locals have generic names like component, num, gameObject and gameObject2. The backward branch also computes an index it never uses, which makes readers wonder whether something is missing. I want the stepping logic to read clearly, with names that say what each value is, and with no dead computation. Behaviour must stay exactly the same: the same clamping at both ends, the same boarderShift fallback and the same single step per press. Readability is the only goal.

Right now the method gets a UIGridSelected from arenaGrids and stores the current Selected before looping over the children. When it finds the matching child, it picks a neighbour. Forward uses Mathf.Min(i + 1, childCount - 1) and backward uses Mathf.Max(i - 1, 0). If that neighbour differs from grid.Selected, it becomes the new selection. Otherwise the grid shifts by boarderShift. The names component, num, gameObject and gameObject2 hide which value is the grid, the index, or the neighbour. In the backward branch, num2 is computed with the forward formula and then never read. It looks like a copy-paste leftover.

I'll rename the locals to grid, nextIndex, next and previous, and delete num2. I'm keeping the structure as it is: the loop, the clamping and the comparison against a selection captured before the loop. I'm not pulling the two branches into one shared helper. The branches differ in direction and in their fallback, and merging them would make this a logic change instead of a pure rename. Removing num2 is safe because nothing reads it and Mathf.Min has no side effects. The comments about clamping and the single step still apply unchanged.

I'm doing the same tidy-up in the path drift setter: lockSprite, pathInfo, levelInfo and chars instead of generic names. That file's behaviour, including the "City_A Path_Status" key format, stays the same. A test should confirm that a middle child steps by one in each direction. It should also confirm that the last child triggers the left boarderShift on next, and the first child triggers the right boarderShift on previous, with no selection change in either case.